The calendar control loads its navigation arrows (next and previous year, next and previous month, up and down) through the user-interface library's helper. Its "now" icon already comes from the controls library's own Utility. All of the calendar's icons should come from the controls library's own image resources, so the control draws the same arrows whichever helper library is present.

In the static setup the calendar loads six images by qualifying the helper with UserInterface. It calls UserInterface.Utility.GetImageResource for "DOUBLEARROWRIGHT.PNG", "DOUBLEARROWLEFT.PNG", "ARROWRIGHT.PNG", "ARROWLEFT.PNG", "ARROWUP.PNG" and "ARROWDOWN.PNG". Right beside these, nowIcon comes from the unqualified Utility.ImageStepCalendar. The control therefore pulls images from two helper classes. I want the controls library's own Utility to be the single source, the same class other controls in this namespace use, such as MFRichEdit calling Utility.MakeStepName.

The smallest fix is to drop the UserInterface qualifier. Inside TelleRa.DotNet.Controls, an unqualified Utility resolves to the enclosing namespace's class before any imported one. I could keep the explicit qualifier and move the images instead, but that keeps the calendar tied to the other library. Before relying on the shorter form I still need to confirm three things. The controls Utility must expose GetImageResource with the same signature. These six PNGs must be embedded in the controls assembly under exactly these names, probably matching case-insensitively as the upper-case names suggest. No other Utility type can make the name ambiguous. A test should check that all six icons and nowIcon load as non-null images.